The alternate zoom direction command in the view layout commands has no real effect. Clicking it does not flip the zoom direction stored in the view settings, and its button does not show whether alternate zoom is on. The command should toggle that setting and keep the button's pressed state in line with it.

The command class currently only supplies its command name, Names.Commands.AlternateZoomDirectionCommand, and gives no execute behaviour of its own. The zoom direction lives on ViewSettings as AlternateZoomDirection, so nothing ever changes it from this command. I override OnExecute to get FreewayViewSettings from the application through IFreewayApplication and cast it to ViewSettings. I invert the flag and then set Pressed from the flag's new value rather than toggling Pressed on its own. That keeps the setting as the single source of truth, so the button cannot drift from it.

The cast uses `as` and I check for null, so if the settings object is some other type the command does nothing. The antialiasing toggle follows the same pattern, but it also redraws the active document. Zoom direction probably only matters for later zoom input, so I leave out the redraw. A test should check that executing twice restores the flag and that Pressed matches it after each run.